The SINLI imports should actually write their results to the database. Loading a LIBROS v10 catalogue should update books already present and add new ones with their author and publisher. Applying a CAMPRE v03 price change should leave the new price without VAT, the VAT rate and the modified flag on the product.

Today these writes go wrong. Column names that contain spaces, such as Precio sin Iva, are not handled. Prices written with a decimal comma, as the user's culture formats them, are not handled either, and neither are the pipe-separated field lists that the LIBROS import produces.

The imports need end-to-end tests that lock this behaviour in.

The update helpers accept field lists in several forms, and CamposConSeparador turns each into the internal campo='valor@# form. Input that already has @# passes straight through. Input that looks like [campo]:valor| uses the colon pattern. Anything else goes through a comma pattern. In that pattern the field name is [^=,;\s]+ and the value is one of three things: a quoted string, a #date#, or anything up to the next comma or semicolon. Later, Update_BD_Local looks up each column's type in the schema using the trimmed field name exactly as written.

CAMPRE shows the first failure. frmImportarCampre builds "Precio sin Iva = 12,5, iva = 4, modificado = True", with the number in the current culture. The name pattern cannot span spaces, so the column is misread. The comma inside 12,5 is also taken as a field separator, so the value is cut off after 12 and the ",5" is left over.

To fix this, I will have the form write the column as [Precio sin Iva] or [Precio con Iva]. I will also teach the comma pattern two things: a bracketed name is a single token, and a -?\d+,\d+ value is a single number when it is followed by a separator or the end of the string. When the list is in comma form, such a number becomes 12.5. Because the name now keeps its brackets, the schema lookup has to trim "[" and "]" before indexing the Columns collection, or it will not find Precio sin Iva.

The LIBROS import is the second case. Going by the form the helper will document, it sends Campo=valor| pairs with quotes already doubled. Titles and author names can contain commas, which the comma pattern would split. I will therefore detect the pipe form when the trimmed input ends with "|" and parse each Campo=valor| pair as one unit. In that form I undo the doubled quotes, which the comma form only does for values wrapped in quotes. The colon form is checked first, so the existing [campo]:valor| callers keep their pattern.

I considered making the callers write invariant-culture numbers, or emit the @# form themselves. However, the CAMPRE form deliberately writes in the current culture, and more than one caller (034 and 040) goes through this parser. Fixing the parser covers all of them at once.

Some edge cases need care. Ordinary integers such as "iva = 4" still fall through to the catch-all value branch. A comma inside quotes is still protected by the quoted alternative. The lookahead means a decimal only merges when it really ends the value. A negative decimal is covered by the optional minus sign. The decimal rewrite is restricted to comma form, so pipe and colon values are left untouched.

The tests should pin down both flows from end to end.

For LIBROS, the fixture has a proveedor 3, a section 2 and a book with code 4 that has the same ISBN as the first catalogue line. The grid should read "Encontrado: será actualizado" and then "Preparado para Cysafen". After importing, with CerrarModales around the click, book 4's Pvp should be 20.8. Book 5 should have title "Nuevo libro", Isbn10 0306406157, Pvp 19.95, Iva 4, Seccion 2 and Proveedor 3, and should join to the author surname Cervantes and the editorial Alfaguara.

For CAMPRE, the first detail line should show "PRECIO AJUSTADO" with colCodigo 7, and the second should show "NO ENCONTRADO". After Aplicar, the first row should show "AJUSTE APLICADO". In productos, product 7 should have [Precio sin Iva] 12.5, iva 4 and modificado set.